TEF operations have no simple way to send a rendered receipt report to the receipt printer configured in the TEF settings through the manager. Each caller would have to render and dispatch it itself. We want one synchronous call that prints the receipt and reports any error message. We also want TEF transactions to be able to carry the user's code, so the manager's TEF log lines can be named by user.

The SignalR class already has an async Imprimir that takes content, a token, a printer name and a TipoComunicacao, and returns a Retorno whose Erro carries the failure. TransacaoTef builds a GerenciadorComunicacaoWeb for TipoComunicacao.TEF and calls Conecta with no arguments. The TEF operations work from TransacaoTEFParametrosControle, which holds the Token and NomeImpressoraCupom, and they print ReportViewer reports. The simplest approach is a synchronous overload. It takes the parameters and the ReportViewer, renders the LocalReport to "PDF", calls the existing Imprimir with TipoComunicacao.Cupom, and blocks with GetAwaiter().GetResult(). It returns Erro, so success probably shows up as an empty string, assuming the async path sets Erro empty on success. That needs a check. Blocking on async from WebForms code risks a deadlock on the request's synchronization context, so Imprimir's awaits probably need a look.

For logging, TransacaoTef gets an optional codUsuarios parameter that defaults to 0, so existing callers still compile. It is passed to Conecta(codUsuarios), and Conecta probably still needs that overload. With 0, no log lines are written. The TEF operation files need a using for the SignalR namespace, and the Impressao class needs a constructor taking the parameters. Tests should check that an error from the manager comes back as Erro, that success returns an empty string, and that codUsuarios of 0 writes no log.